The recorder now runs scheduled backup jobs when they are due, but the client does not show this. Rows in the schedule backup form are always built with no status, whatever the recorder reports. When the recorder announces that it has started a job, the client ignores it, and progress or finish messages for a session the backup form does not list are lost. A user who schedules a backup therefore cannot tell whether it ran. The job's row should show the run as active, with its progress and last execution time, and then show it finished or stopped.

Right now SetScheduleDumpSessions clears the schedule backup form and rebuilds one row per job. It creates each job's DumpSessionListViewItem with DUMP_SESSION_STATUS.NONE, so the ddStatus the recorder sends is thrown away. BackupReply handles CS_RESPONSE_GET_ALL_SCHEDULE_DUMP_SESSIONS but not CS_RESPONSE_UPDATE_SCHEDULE_DUMP_SESSION. Progress, finish and stop messages go only to the dump form. Since the recorder side now runs due jobs itself, none of that run reaches the user.

I want the code that turns a job into a row in one place, because the initial fill and the update both need it. So I'll pull it out of the loop into a helper that builds the ScheduleDumpSessionListViewItem. While doing that, the helper will cast d.ddStatus instead of hard-coding NONE. The rotation, masks, created time and last execution time stay converted exactly as they are now, through ENV_CONSTS.UTC_START_DATE.AddSeconds.

For the update message I'll add a handler on the main form. It marshals to the UI thread with Invoke, because replies probably arrive on the wrapper's thread. When the job's session status is ACTIVE, the handler hands the session to dumpForm.AddDumpSessionFromCPP with both flags true, so the backup form keeps the run among its scheduled sessions. Then, if the schedule backup form still exists and is not disposed, it updates the job's row. The user may well have closed that form while the job runs, so both checks matter.

Progress needs a fallback path, not a second copy of the dump form's logic. I'll have BackupReply try dumpForm.SetDumpSessionProgress first. When that reports it does not own the session, BackupReply tries a new main-form method that searches dumpForm.scheduleDumpSessions.Items for the run. The match is on both session id and server, because ids are probably only unique per recorder. The Items array may be null. When the run is found, the method updates the schedule form by the run's DisplayID. When the message is a finish or stop, it also calls ScheduleBackupFinished on both the schedule form and the dump form. The dump-form call happens even when the schedule form is gone, so the kept run is cleaned up. The method returns false when the session is not a scheduled run.

This means SetDumpSessionProgress has to return bool. For a scheduled run, the finish branch must also return early, so it does not call UpdateDumpSessionStatus on a row that doesn't exist. That is part of the other files, along with the wrapper storing its jobs as a ScheduledBackup and replying with updates. One thing I still need to check is whether the progress path runs on the UI thread. If dumpForm.SetDumpSessionProgress marshals internally, my fallback might not, and I'd have to make sure it is safe to touch the forms from there. I also need to check that the dump form's ScheduleBackupFinished records FINISHED versus STOPPED correctly, because I pass only a finished flag and not which message it was.

The test should cover the whole path. Add a ONCE job on camera 1 whose span ended a minute ago, saving to a local folder. Then expect the row to become ACTIVE with progress above zero, and its LastExecutionTimeUTC to be within the last minute. It should then reach FINISHED, and a non-trivial .bak file should appear in the destination folder. Finally, delete the job so the recorder forgets it and the next test is not affected.